On the feedback approval admin page, paging goes wrong after approving or rejecting entries. The list sometimes steps back a page when nothing left it, sometimes stays on a page that is now empty, and is loaded twice per action. Switching between the Accepted and Rejected filters also keeps the old page number. After any approve, reject or filter change, the grid should show a valid page with the correct entries.

Today, when approving or rejecting on the last page, the handler considers stepping back whenever currentpage equals totalpage, whatever filter rdaction shows. But an entry only leaves the visible list when its status is moving out of the current filter. Approving removes it from the Rejected view, and rejecting removes it from the Accepted view. So I limit the approve branch to rdaction "Rejected" and the reject branch to "Accepted". The offset test is also wrong. It computes PageSize * (MyInt - 1) - recordCount and compares the result with 1 or -1. I change it to recordCount - PageSize * MyInt so the sign follows the leftover count on the last page. MyInt's exact meaning is unclear from its name, so I need to check its source before trusting the boundary.

recordCount has to be current for that check. The paging binder already writes hf_LastPage, so I also store recordCount in hf_recordCount there. The handlers probably read that field, and it should be checked that nothing else writes it. The approve path ends by calling GetFeedbackForApproval(currentpage) a second time, unconditionally, after the if/else already reloaded it. That duplicate goes.

In rdaction_SelectedIndexChanged I reset hf_currentPage to "1" so a page index from the other filter doesn't carry over. Tests should cover: approving the only item on the last Rejected page steps back a page, approving in the Accepted view keeps the page, the same pair for reject, and a filter switch starts at page 1.